The start tests run the program's Main in a separate application domain for each start. The domain cannot be unloaded under Mono, so every start leaves a domain, its thread and its message loops behind. Each step also has to cross the domain boundary through static callbacks and polling, which makes the tests slow and fragile. I want each start to run in the test process itself. Settings must still be read afresh as on a real restart, and nothing may be left holding the single-instance mutex. The test should also leave campus 7 saved, as its collection expects.

Today Start builds a fresh AppDomain whose ApplicationBase is the exe's folder and whose configuration file is the test dll's config. It runs the exe on an STA thread with ExecuteAssembly and swallows any exception. It then polls up to 300 times, 100 ms apart, using DoCallBack to copy the first open form's type name into domain data. Afterwards it runs the test's callback inside the domain, closes every form through Invoke, and joins the program thread for at most 20 seconds. The domain is never unloaded, because Mono's unload waits on the loops it still holds. So each start leaks a domain, and only a GC pass frees the mutex held by the finished Main. Callbacks must be CrossAppDomainDelegate, which is why the test needs OnScreen and Release wrappers that reach the form through Application.OpenForms[0].

What the separate domain really bought is two things. The settings were re-read, and CampusInfo's static state was rebuilt. I can get both in the current domain. Properties.Settings.Default.Reload() re-reads the settings from disk. Invoking CampusInfo's TypeInitializer re-runs its static constructor, so it loads them afresh. Then I can call the assembly's EntryPoint directly on the UI thread that Ui.Run provides. That way the callback becomes a plain Action<Form> that receives the screen which opened, with no marshalling.

To act on the screen while Main's message loop is running, I use a WinForms Timer with a 300 ms interval, created before Main is invoked. Its ticks run on the same thread as the loop. On each tick it looks for the first visible open form and returns if there is none yet. Once it finds one, it stops itself, records the form's type name, runs the test's action and closes every open form, which ends Main. Waiting for a visible form matters, not just any form: a form that exists but is not shown yet would be the wrong screen to report. After Main returns, the thread lives on, unlike the old program thread. So I open the mutex named "Application" and release it, since this thread owns it. Then I collect and wait for finalizers so Main's own handle is closed, as a real exit would do. Otherwise the next start would find the mutex taken.

The log path is now taken from AppDomain.CurrentDomain.BaseDirectory, since there is no longer a separate exe domain to locate through CodeBase.

I also reorder the scenario. It starts with a release. It then saves "not protected" as SchoolName and expects the login screen. Next it deletes the log, starts again and chooses campus 7, expecting the login screen and a log that mentions Program.cs. Then it expects the attendance screen, clicks btnRelease, and finishes on the login screen choosing campus 7 once more. The choosing steps share one helper. It saves Ui.Campus7 with "Green Valley School" and waits until the attendance screen's txtCode is enabled. Ending with campus 7 saved probably suits the rest of the "Campus 7" collection better than ending released, but that still needs a look at the other tests.

One edge case remains. Closing the screens stops the message loops, but the attendance screen has a loop that only ends after its own wait. Since everything now shares one process, the test sleeps 6 seconds at the end so that loop does not run into the next test. The test should pin down three things. The first start after a release opens the login screen. A saved campus opens the attendance screen. A changed school name sends the start back to login and logs Program.cs.